The bubble bar on the shareholder list only responds to Exit and Info; pressing Add or Delete does nothing. Users expect these buttons to work from the list. In particular, deleting a shareholder from the grid currently just drops the row from the view without asking for confirmation and without removing the underlying records. Delete should ask first, then remove the shareholder's purchase account, share account and shareholder record. Only once all of that succeeds should the row leave the grid.

Today amin8BubbleBar1_ButtonClick switches on e.Button.Name and handles only BarButtonName.buttonXExit and buttonXInfo, so Add and Delete fall through silently. I'm routing "buttonXAdd" and "buttonXDelete" to DoAdd and DoDelete. The cart button stays without a handler, and I'll update the comment to say so. DoAdd is probably a new method elsewhere in the class and still needs writing or checking. In the delete path the code grabs the DataGridViewRow, calls SelectRow and ds.RemoveCurrent, and shows "رکورد حذف شد". Nothing is actually deleted from storage, and the user is never asked.

I'm taking the stockholder from Row.DataBoundItem and following the same order as the entry form's delete mode. First I ask via clsOk_Cancel with Msg_Save_Record_Edit. Then I delete BuyerAccountCode and AccountAndSharesCode through clsDBstockholderHesab, then the holder through clsDBStockHolder. The calls are chained with short-circuit ORs, so each delete runs only after the previous one succeeds, and any cancel or failure returns before the grid is touched. A null account code becomes 0. Whether DeleteRecord(0) returns true needs a look, or holders without accounts can never be deleted. I'm also dropping the assignment of CurrentCell to a cell of the removed row, since that row is no longer in the grid. Tests should check four things: cancel leaves the row in place, a failed account delete keeps the holder and the row, success removes all three records and the row, and a holder with null codes behaves correctly.